The log rotation test only checks a limit of two rotated files, so it never shows that an older rotated file moves down more than one step in the chain. I want it to cover a longer chain, where every file shifts and only the oldest is dropped.

Today the test builds a FileLogger with maxSizeBytes of 10 and maxRotatedFiles of 2, then writes four messages. Each message is probably over 10 bytes once formatted, so every write after the first rotates. The test checks that "fourth" is in the live file, "third" is in .1, "second" is in .2, no .3 exists, and "first" is gone everywhere. With only two slots, each rotation moves .1 into .2 and drops the old .2. That never exercises a move from .2 to .3, so an off-by-one in the shifting loop, or renaming in the wrong order, could still pass.

I'm raising the limit to 3 rather than adding a second test, because a bigger chain makes the same test stricter without duplicating setup. I'm adding a fifth message so the chain fills and still overflows once. The test should then pin "fifth" in the live file, "fourth" in .1, "third" in .2 and "second" in .3. It should also confirm that no .4 exists and that "first" appears in no file in the directory. FileLogger itself needs no change unless this test fails.